Creating a fresh database through the PostgreSQL worker does not work. The code that runs it is MySQL code, so PostgreSQL rejects it. It also never learns which database name the connection string gave, and it would put the properties table in the wrong place. The date it stores is in a different format from the one the updater writes and the worker reads back. A new database should come out at version 0, with today's update date readable under the French culture the programs use. The public float helper on this class is also misnamed `FillParameterSqlServer` and should be called `FillParameterPostgreSql`.

The connection-string parser handles the "Database" key by passing the value to `SetDatabaseName` only. It never fills this class's own `Database` property. `CreateDatabase`, however, builds its statement from `this.Database`, so it works with an empty or stale name. My fix is to assign that property in the same case as the base setter. I could have made `CreateDatabase` read the name from the base instead, but the comment there already points at the property. Keeping both in step is the smaller change and keeps the one place that reads it honest.

`CreateDatabase` itself is written for MySQL. It uses backtick quoting, `CHARACTER SET 'latin1' COLLATE ...`, `ENGINE=InnoDB`, a table COMMENT, `nvarchar` and `INSERT` without `INTO`, and PostgreSQL accepts none of these. For PostgreSQL, the create statement becomes a plain `CREATE DATABASE` with the name in double quotes. The table uses `varchar`, and the inserts spell out `INSERT INTO`. The two property rows are currently formatted straight into the SQL text. Since I am rewriting those statements anyway, I will pass the name and value as command parameters with `AddWithValue`, using `@propName` and `@propValue` placeholders.

There is a second problem in the same method. The connection it opens is the server-level one, and nothing moves it into the database it has just created. So `sys_DB_PROPERTIES` and its rows would end up in whatever database that connection points at. Calling `ChangeDatabase(this.Database)` right after the create puts the table and both inserts in the new database. I prefer this to opening a second connection with a rebuilt connection string, because it keeps the code in one using block. The table name is unquoted, so PostgreSQL folds it to `sys_db_properties`. That is fine as long as every query also leaves it unquoted. The worker's reading code should still get a quick check for quoted uses.

Then there is the date. The current insert formats `DateTime.Now` with invariant culture. The updater, though, stores a short date plus a long time in the current culture, and the worker parses it back that way. A freshly created database can therefore hold a date that fails to parse, or parses wrongly, under French settings. I will write the value with `DateTime.Now.ToString(CultureInfo.CurrentCulture)`, which gives the general short-date, long-time form. I would rather match the updater than change the reader, because existing databases already hold dates in the updater's format. The version row stays at "0", so the first upgrade step still finds a version to update.

The float helper's name refers to SQL Server although it sits in the PostgreSQL class, so I am renaming it. It is public and static, which means every caller of `FillParameterSqlServer` has to switch to the new name. I still need to search the solution for callers, and the behaviour (zero, including -0.0, becomes DBNull) does not change.

Tests should pin down the behaviour against a real server. One should create a database from a connection string and check that `DatabaseVersion` is 0. Run under fr-FR, it should also check that `DatabaseUpdateDate` is within a few minutes of now, which covers the culture round trip. Another should run an upgrader's test pass and confirm the schema is left alone. A real pass should then raise the version to 1, with the new table and `sys_db_properties` both present in the created database, which proves `ChangeDatabase` did its job.